The SAP partner export in QuabeLor.Partners.SAP_Assiduidades no longer builds against the current business layer, because of how it checks whether a document is a reversal. It also pulls in namespaces it does not use. It needs to compile cleanly again so the SAP daily documents file can be produced and covered by an automated test.

When the export builds an offer line (`DocumentoLinhaTipos.Oferta`), it posts to plan "7280000000". It calls `d.IsExtorno()` to decide whether to negate `l.PrecoUnitario` before rounding to two places. On `Documento`, `IsExtorno` is probably now a property, and that call is what breaks the build. I will read it as a property. I will not add a method back onto `Documento`, because that would leave two ways to ask the same thing. I still need to search the project for other `IsExtorno()` calls. The sign rule stays as it is: negative for reversals, positive otherwise.

The file also imports namespaces it no longer seems to use: the bank and bank-movement namespaces, PropertiesNS, MioFormsControls, Sige3.Resources and Documentos.Tpas. I will drop them, and first confirm that the compiler reports nothing once they are gone. This probably also removes references to forms and resources assemblies that a test project would otherwise have to carry.

The test should pin down three things. A day's integrated document goes into that day's file exactly once, so a second `Sync` returns false. The file contains the expected H line and M lines. The revenue line carries the product's cost centre. Offer lines on a reversal are not exercised by that test and would deserve their own case.